The CsvGateway configurator project does not build cleanly. Some source files reference namespaces and type names that no longer resolve or are not needed. The project should compile again with tidy using directives, so the CsvGateway configurator UI can be built and worked on.

This file is a CsvGateway configurator control or pane. Its using block imports ch.AlraBex.Common.Utility, the configurator's Common.Utility namespace, and Common.Configuration.Units. Probably none of their types are used here, or some of them no longer exist and so break the build. The same cleanup is needed across the project. Sibling files drop stale namespace imports. They also turn the LantariaAccessRightsDefinitions import into a `using static`, which fits that being a class and not a namespace. And they rename the tree-node types to CsvGatewayNode and CsvGatewayScalar/VectorDataEntityTreeNode.

I remove the three imports rather than add aliases or qualify names, because nothing in this file should depend on them. Before removing them I still need to check that no remaining identifier in the file, such as a unit or utility helper or an extension method, resolves only through them. An extension method is the easy one to miss, because the compiler error would not point at the import. The test is simply that the whole project compiles with no new warnings and that the pane still opens and binds the same way.